The filter settings in the PT3Stats window do not work yet. The pattern filter (hex/text) and the simple filter (MAC, IP, port) are both affected. Setting or clearing either one throws "issue 6: filters". On connecting, the window does not show what the tap already holds. I want enabling a filter to apply what the editors hold, and disabling it to clear it on the tap. After a restart, the editors and enable checkboxes should reflect the saved filters. Today a user cannot filter traffic at all, and cannot see what the tap is already filtering.

Right now updateFilters and updateSimpleFilters just throw NotImplementedException("issue 6: filters"). The place in the connect path where the serial goes into GPSSats reads the enabled features, but never reads the filters back. To fix this, both update methods need to branch on their enable checkbox. When it is checked, they hand the editor's contents to the tap through PT3FeaturesSetFilters or PT3FeaturesSetSimpleFilters. When it is unchecked, they call the matching Clear. For the pattern filter, FilterControl needs a way to copy its data, mask and length into a PT3Features.Filters, and a way to load one back into both boxes. The simple filter control already owns a filter pointer, so it needs an updateFilter that parses the text boxes into that pointer. It returns nonzero when an enabled IP does not parse. In that case I skip the Set, so the tap keeps its previous simple filter rather than getting a half-parsed one.

On connect, I load the editors from PT3FeaturesGetFilters and PT3FeaturesGetSimpleFilters before setting the checkboxes from their return values. Order matters here. Checking a box probably triggers the update path. If the editors were still empty at that point, that Set would overwrite the tap's saved filter with blanks. Filling the editors first means that Set sends back what was just read.

There is also a masking bug in the hex editor: after writing "**" it clears the wrong mask bit, so it needs the lower index advanced. Tests should type hex and text into the pattern boxes, enable, set and save, then restart and check both boxes and the checkbox. A second test should do the same for the simple filter's MAC/IP/port boxes, their checkboxes and the And/Or mode.